The address book's opportunity access can only list opportunity keys from a search. Nothing lets the application read opportunities fully, store new or edited ones, keep per-user default values for new opportunities, list a sales team's users, or record an opportunity's partners and competitors and how each relates. Because of this the opportunity screens cannot work. Opportunities should be readable and storable, but never without an objective or a valid owning entry. They should carry their entry's and team's names and who last changed them, and partner and competitor links should be addable, listable and removable.

Today OpportunityAccess has only ReadKeyList(search), which forwards to ReadKeyList(search, 0). The Opportunity partial class has no constructors of its own here. The UI needs a lot more: reading a list and a single opportunity, insert and update, default values, team users and partner/competitor links. For reading I can lean on the generic helpers ReadObjects<Opportunity, OpportunityList> and ReadObject<Opportunity>, so those become one-line wrappers.

Validation belongs in one place that both Insert and Update go through, so I'll write a private Check. An opportunity is rejected with MxValidationException when its Objective is empty or only whitespace. I trim before testing length, because a blank objective is as useless as none. The ParentKey must resolve through AbEntryAccess.Find, otherwise I throw MxRecordNotFoundException. A null ParentKey is passed as an empty string so the lookup simply fails. Check also fills the redundant display fields: ParentName from the entry's FullName, and TeamName only when the Team key resolves. An unknown team is tolerated rather than rejected. It also sets LastModifyDate, in an invariant format, and ModifiedBy to the current user. Insert then clears the Key so the store assigns one, and it fills some fields only when they are unset. Status defaults to New when null, Creator to the user when empty, and StartDate to today when null. CreationDate equals LastModifyDate, so both timestamps agree on a new record.

For defaults, I'll store a DefaultOpportunityEntry per user under "DefaultOpportunity-" plus the user key. When none exists, reading returns an empty one with that key, so saving it later lands in the right place. The forEdit flag has no effect yet. New opportunities start from the defaults through a constructor taking the parent key and a default Opportunity. It copies every MxField by reflection rather than naming fields by hand, so added fields are picked up automatically. Null source values are skipped, and ParentKey is set last so a default cannot override it. Mandatory fields are delegated to MandatoryFieldsAccess.Apply. ReadUserList walks TeamMember records for the team and lists each existing user by UserId with its key.

For partners and competitors I could have kept lists inside the opportunity. Separate OpportunityLink objects keyed as "OpportunityLink-" plus opportunity key, kind and entry key are simpler. A link can be deleted straight from its key, and the same entry cannot be linked twice under one kind. With replace false, an existing link is left alone along with its description. With replace true it is overwritten. Reading scans all links and filters by opportunity and kind, which is linear but probably fine at this size. Links whose entry no longer resolves are skipped. The descriptions table, meaning product for competitors and role for partners, is created if the caller passed null.

Elsewhere an empty Valraria.Server.NetGate.MobileCompatibility namespace is declared. It is probably needed only so references to that namespace resolve. Callers of the new methods in the UI still need a look to confirm they match these signatures.

Tests should check the following. Insert fails on an empty or whitespace objective and on a missing entry. ParentName and TeamName are filled. Status, Creator and StartDate defaults apply only when unset. CreationDate matches LastModifyDate. Adding a link twice without replace keeps the first description, and with replace it takes the new one. Competitor and partner lists do not mix. Deleting removes only the named link. The defaults round-trip per user. The constructor copies non-null defaults but always uses the given ParentKey.